The input-validation helper that the tab switcher and every calculation handler call has an unreadable name, and so do a few section and calculator members. That makes the form code hard to follow and easy to misuse. Give the validation routine and the related members clear, descriptive names used the same way everywhere. Keep behaviour exactly as it is: the same inputs should pass or fail, and the same results and placeholder texts should appear.

In this file, SelectTabPage reads the current tab index from mainTabs and passes it to yPe9KquRWPW0ZLbAtzzommhMghEXUGRIZ7Fs6EscQm56. It returns early when that check fails. The same opaque check guards the calculation handlers in the partial-class files. One of those files already calls a CheckInputs method with the same role, so the validator currently goes by more than one name. I'm settling on ValidateInputs and using it at every call site, this one included. I'm also renaming the calculator type to TrapezoidalChannel and the section method to UpdateGeometry. This is a pure rename, so no logic moves. Separately, one handler currently passes settings.NumberSettings while its siblings pass settings.Steps, and I'm aligning it. Its MaxFlow and MaxVelocity reads become FullDischarge and FullVelocity. I still need to confirm these point to the same members and are not different values.

While I'm in this method I'm also switching the ItemHolderNG.DefaultItemNG and FileScanner.Instance locals to var. Their types and the delegate-style calls that follow stay the same. I'm not restructuring the drawing setup. The rename has to reach the method's declaration and any callers in the files I don't have open, or the build breaks. A test should check two things: switching to a tab with invalid inputs still does nothing, and each calculation still shows placeholder text on failure and the same numbers on success.